A challenge test spawns a mushroom and then has a finger tap it through a thunder cloud. The mushroom can spawn under a UI button, so the tap may hit the button and not the mushroom. That makes the test unreliable. The mushroom should be placed somewhere no button covers it, so the tap always reaches it.

Right now the test takes the single consumable mushroom from the object pool wherever it spawned. It reads that position, lifts it to the cloud layer height with GetCloudLayerHeight, creates a thunder cloud there at MAX_SIZE, and taps. Where the mushroom lands is up to the game. If it ends up under an on-screen button, the finger's tap probably goes to the button, and the test then checks the wrong thing or fails depending on layout.

The smallest fix is to move the mushroom myself before working out the cloud position. I put it at a fixed offset of 2 units along x from the sheep, with y set from GetGroundHeight so it sits on the terrain instead of floating. The cloud and tap code then uses this position without any change. I could also try to avoid buttons by checking screen rectangles, but that is heavier. A spot next to the sheep is clear of buttons by design. It still needs a look that this spot stays on-screen and in the pasture.